This is a small tidy-up in the gamer AIO generator with no change in behaviour. ShowCreateWindow keeps a throwaway local named x, which is just noise. A comment inside the installer-generation thread uses triple-slash XML-doc syntax where it isn't documenting anything, which can confuse doc tooling and readers. Both should read cleanly.

ShowCreateWindow builds a ShowCreateWindowEventArgs from the point and DeviceManager.Instance.GetConnectedDeviceNames(). It stores that in a local called x and then passes it straight to RzGamerAIOUI.Instance.ShowCreateWindow with a null sender. The local has a meaningless name and is used once, so I'll build the event args inline in the call. I could rename the local instead, but nothing else touches it, so inlining is simpler. Evaluation order stays the same: the device names are still fetched before the UI call.

In GenerateAIOPackage, the lambda passed to the worker thread opens with a "/// Update UI to progress bar" comment. Triple slash marks an XML documentation comment. Inside a method body it attaches to nothing and probably draws a compiler or analyzer warning. I'll make it a plain // comment. Neither edit changes runtime behaviour, so no new test is needed. The existing build should just come out the same, ideally with one fewer warning.